The text helpers that measure and draw module labels each spell out the same text-formatting flags. If someone later edits one copy and not the other, the measured width stops matching what is drawn, and labels get clipped or overlap. Both should always use one shared definition.

Right now `TextWidth` measures with `TextRenderer.MeasureText` against a `Size(int.MaxValue, BarHeight)`. It passes NoPrefix, SingleLine, VerticalCenter and NoPadding. The draw routine calls `TextWidth`, draws into a rectangle `width + 2` wide using the same four flags, and returns `x + width`. The two sets agree today, but nothing keeps them in step. A difference in NoPadding or SingleLine alone would shift every label that follows.

I'll point both calls at a single `Flags` member holding exactly those four bits. `TextFormatFlags` is an enum, so this can be a constant in the class. It needs no per-call setup, and rendering should not change. I still need to check that `Flags` is defined once in this class and holds nothing extra. A test should confirm that the returned x-advance equals the measured width, and that label output is unchanged. This fits the same tidy-up pass as removing redundant casts and delegate wrappers elsewhere.